When a player installs a second kitchen module on a station, the replace-confirmation popup reads "A module is already installed. Replace it?". That is too narrow, because a station can also carry an active effect. The warning should say the station has an active effect or module, and the shop test should expect that wording.

The shop test installs starch item 6001 on station slot 2. It then picks 6002 for the same station and checks that Panel_GeneralWarningPopup shows a label, clicks Button_Left, and asserts that 6002 replaced the old module and that its own count is 0. Today it expects the label "A module is already installed. Replace it?". That text only covers an installed module, so it misleads when the station is occupied by an active effect. The new expected label is "This station has an active effect or module. Replace it?".

This looks like a pass over user-facing text. The name-validation warnings and the blessing description are getting clearer, more specific messages at the same time. So this test file should only change the asserted string. The flow and the replace-and-consume assertions stay the same. I still need to check where the popup text comes from, probably localisation data or a string table, and update it there so this assertion matches.